Favorites behave wrongly in two ways. First, when a favorite, or a whole favorites folder, is opened in a new pane to the right or below, the tabs appear but never connect, even with auto-connect on. Opening in the current pane works. Second, pressing Shift+F10 or the Apps key on a highlighted favorite in the Favorites menu should offer that favorite's choices. Under Mono, the choices that appear can belong to a different entry, such as the first favorite in the menu, so the wrong server gets opened. Both should act on exactly what the user picked.

Launching a favorite with a "new tab and pane" target goes through `RDTabPanelManager.CreateTab`, which creates the tab unbound so the caller can place it in the new pane. Once `leaveTabUnbound` is set, `CreateTab` returns `newPage` straight away. The connect request that `connectNow` carries is dropped on that path, so the placed tab just sits there. A folder launched into a new pane creates several unbound tabs, and every one of them is lost the same way.

I could have each caller connect the tab after placing it. That means finding every pane-opening path, for single favorites and for folders, and repeating the connect call in each. Connecting inside `CreateTab` before returning does not work either, because the control has no parent yet and probably cannot connect. My plan is to keep the intent in `CreateTab`. When `connectNow` is set on an unbound tab, I attach a one-shot `ParentChanged` handler to `newPage`. The handler removes itself and then calls `newRDPConn.CallConnect()`. Removing it first matters, because a tab later dragged or moved to another pane must not connect a second time. Each tab from a folder gets its own handler, so all of them connect.

The keyboard issue is in the `ProcessDialogKey` overrides of `ToolStripMenuItem_Favorite` and `ToolStripMenuItem_Folder`. Each one reacts to `Keys.Apps` or Shift+F10 without checking whether it is the selected item. Mono's ToolStrip offers the dialog key to each item in turn, so the first item in the menu claims the key and shows its own choices. I will add a `Me.Selected` check to both overrides. The item that receives the key is not necessarily the selected one, so the check has to be made against selection.

Tests should pin down both fixes. For the pane case, I seed two favorites in one folder, each pointing at its own listening server, plus one loose favorite pointing at a third server, and turn on `Favorites_AutoConnect`. I launch the loose one with `NewTabAndPaneToTheRight` and wait for its server to see a pending connection. Then I launch the folder with `NewTabAndPaneBelow` and wait until both folder servers are pending. I also expect four open tabs. For the keyboard case, I seed two favorites on separate servers, open the Favorites drop-down and select the second favorite. Then I invoke the owner strip's non-public `ProcessDialogKey` with Shift+F10 through reflection, since real key input is awkward to drive. The choices menu is found as the last visible `ContextMenuStrip` in `ToolStripManager`'s private `toolstrips` list. Clicking "Open in a new tab" must reach the second server, and the first server must stay untouched.

The keyboard test relies on Mono internals, namely the `toolstrips` field and the dialog-key order. That is fragile, but it matches the runtime where the bug appears, so I will explain it in a comment. Separately, closing all tabs everywhere should ask once rather than once per connected tab. That touches the tab-closing handlers and a window test, not these favorites tests.